The AI character class is hard to read and maintain because many fields and locals have one- or two-letter or misleading names: mag, rr, p, ts, w, d, vh, tan, hited, disV, hVeh. A local p in the firing code hides the punch-timer field p, and a local dir in the obstacle-avoidance code hides the target-direction field dir. A field t also seems to be dead. I want descriptive names throughout, the dead field gone, and the doc comments matching. Gameplay must stay exactly the same: punch timing, firing ranges, vision, stopping and item drops.

Today the class keeps the target offset in two fields, dir and mag. mag holds h.sqrMagnitude, which is a squared distance, yet it reads like a plain magnitude. Every threshold that uses it is written in squared units: 2.6 in AIPunch, 400 in Vision and CarVision, 350 in Distance, and shootDis*shootDis in the firing check. With the name mag, someone reading "mag < 400f" could take it as 400 metres when it really means 20 m. I will call it sqrDistance so the squared comparisons read correctly, and name the temporary vector toTarget.

The punch logic uses p as the timer and rr as the interval. p counts up while the target is in range, and when it goes past rr a random punch variant from 0 to 4 fires. Then rr is rerolled between 2.5 and 3.5 and p goes back to 0. These become punchTimer and punchInterval, and the summary on AIPunch and the comment on the timer field need the same names. Stopping uses ts for the seconds spent below a squared speed of 10, so it becomes slowTimer, and its summary changes to match. The field t looks unused. Because it is private, no other file can reach it, so if the compiler stays quiet after I delete it, it was dead.

Two locals hide fields right now, and that is the part most likely to cause real bugs later. The firing code creates a GameObject named p for the pooled "Hit" effect, which hides the punch timer. The avoidance routine declares a local Vector3 dir and builds a sideways push into it, which hides the target direction field. Both compile fine, but a later edit could easily touch the wrong one. So I will name them hitEffect and push. In that avoidance routine, every reference to dir means the local, so renaming all of them together keeps the maths the same.

The other renames are local only: vh and tan become vehicle and tank in the obstacle raycast. disV becomes scatter, hited becomes hasHit, hVeh becomes vehicleHit, w in DropItem becomes droppedWeapon, and its d becomes offset. In the random navmesh point helper, withRandPos becomes hit. I am not restructuring anything. I keep the 0.1 and 0.2 spread factors, the -167937 layer mask, and the quirk where the onUnitSphere point is turned into a Vector2 to give x and z offsets, because changing behaviour does not belong in this cleanup. The only other small change is dropping the explicit (float) cast on the punch variant passed to SetFloat. The int converts to float implicitly, so the animator gets the same value either way.

The risky spots are where a rename would turn into rebinding. Inside the avoidance routine, every dir has to become push and none can be left behind, or that line would quietly read the field instead. In the firing loop, the new hitEffect name must not collide with anything else in scope. Other classes cannot see any of these names, since they are all private fields or locals, so nothing outside this file should need to change. The serialized layout loses only t, which is private and probably not serialized, but I still need to confirm whether any prefab or scene data refers to it.

A test should hold behaviour fixed. The first punch comes about 1 s after the target is within sqrt(2.6) m, and later punches come every 2.5–3.5 s. fearGetOut is set after 5 s below the speed threshold, and faster movement resets the slow-time count. Vision switches at the squared-distance 400 boundary. DropItem scatters money only when a weapon was dropped.